In the idle-lock timer handler, the local holding the incremented tick count is called `num`, which says nothing about what it holds. It should get a descriptive German name like the rest of the codebase, so the lock check reads clearly. Behaviour must not change.

Timer_Abgelaufen pre-increments idleTicks and copies the result into a local named `num`. It then checks whether that value times 1000 reaches Konfiguration.getBenutzer().TimeToLockingInMS, assuming one tick per second. When it does, the handler stops IdleTimer before the modal lock dialog opens. The name `num` hides that this is the count of idle ticks, which is the whole point of the comparison. The same cleanup is going on in other forms, where `cnt`, `dhf` and `res` are becoming `skin`, `datenschutzForm` and `antwort`.

I rename the local to `tickAnzahl`, German to match `Timer_Abgelaufen`, `Konfiguration` and `getBenutzer`. I could inline `++idleTicks` into the condition instead, but keeping a named local leaves the increment on its own line. The rename touches only the declaration and the one comparison, and it is purely local, so nothing else has to change. A test is hardly needed. If one exists, it should still show the lock firing on the 300th tick when TimeToLockingInMS is 300000.